LanceButtonGroup is full of redundant casts. Buttons are cast to Component just to reach gameObject or transform. The radio set's SelectedButton gets the same cast before GetComponent. groupA gets it before transform. These casts add noise and make the pooling and click code harder to read. Clean them up so the code reads naturally, with no change in behaviour. This matches a wider sweep of redundant casts across the project.

The code in Clear, in the button-adding path and in the click handler wraps objects in ((Component)x) before it touches gameObject, transform or GetComponent. LanceButton is used as a MonoBehaviour-style component. groupA and radioSet.SelectedButton are probably components as well, since the cast to Component is accepted. If so, those members are inherited and reachable directly, and the casts do nothing at compile time or at runtime. Dropping them keeps every call the same: SetActive on the pooled button, SetParent onto groupA's transform, and GetComponent<LanceButton> on the selected button.

I'm keeping the change to removing the casts and leaving the logic alone. Other odd spots stay exactly as they are, such as the inactiveButtons[0] access that throws once the pool is exhausted and the listener reset. The only risk is a type that hides or redeclares gameObject, transform or GetComponent with a different meaning. If that were true, removing the cast could bind to another member. I'll check LanceButton and the SelectedButton type for that. Existing behaviour, such as clicks reporting the selected LanceButton and reused buttons dropping cachedObject, should still pass unchanged.